The shared operator enumeration used for building filters and WHERE clauses now has different member names. Equality is `OperatorEnum.Equals`, and range comparisons use `EqualsOrLessThan` and `GreaterThanOrEquals`. Server code in the Gin calendar service, and in other modules, still uses the old spellings such as `OperatorEnum.Equal`, so it no longer builds against the current framework. Every call site needs to use the current names and keep the same filtering behaviour.

This file builds calendar queries through `GSelectBuilder.Where` and through `GFilter<GCalendarFilter>` and `GFilter<GCalendarNotificationFilter>` lists. Each one compares a single column for equality: `ixs_oka` in the read path and in the notification lookup, and `por_cislo` in the filter passed to `TreatmentColumns`. Each passes `OperatorEnum.Equal`. That member name is probably gone from the enumeration, since other modules are switching to `OperatorEnum.Equals` the same way. Until these call sites change, the file will not compile.

The fix is a plain rename at each call site. I keep the same column, the same value and the same surrounding logic, so the SQL that comes out should still be a simple equality test. I could add an alias or extension that maps the old name back, but that would hide the rename. It would also leave two spellings in use, while the rest of the codebase is moving to the new names. One catch is that `Equals` now names an enum member. In an enum, that member hides the inherited static `object.Equals(object, object)` when accessed through the type name. It still resolves as the member in these argument positions, so no extra qualification is needed.

I should search the rest of this file and the project for `LowerOrEqual` and `GreaterOrEqual`. A sibling notification file maps those to `EqualsOrLessThan` and `GreaterThanOrEquals`, and I must keep the direction right. A regression test should check two things. Reading a calendar entry by `ixs_oka` should still return exactly that row. Listing by `por_cislo` should still produce an equality condition, not a range.